Right-clicking a column header in this dialog's grid should offer "Customize View" alongside "Delete Column" on every column. Today the entry probably survives on only one menu, the last header built or whatever other menu shares it, so users cannot reliably reach the view customization from a header.

While building each column's header context menu, the code adds a single shared `customizeMenuItem` to every new `ContextMenuStrip`. A WinForms `ToolStripItem` can belong to only one owner at a time. Each `Items.Add` moves the item away from its previous strip. As a result, only the most recently built menu keeps "Customize View". Any earlier column menu, and probably any other menu that already held `customizeMenuItem`, silently loses it. I still need to check where `customizeMenuItem` is declared and used, because it may be lost from another menu too.

I'll create a fresh `ToolStripMenuItem` per column, with the same resource text `CtxMenuItemCustomizeView`, the `CustomizeView` image and the existing `customizeView_Click` handler. The alternative, cloning or re-parenting the shared item on demand when a menu opens, is more fragile and adds event plumbing for no gain. Item order stays the same: customize first, then delete. A test should open several column header menus and check that each shows "Customize View" and that the entry still opens the customize view.